Config loading breaks on machines whose system locale uses a comma as the decimal separator, for example many European locales. The config tables store fractional values with a dot, such as combat parameters, hero rate, stage and box positions, buff durations, scales and move speeds. On those machines the values are either parsed wrongly or throw a format exception, and the game cannot start or behaves oddly. Parsing of these numeric config fields should give the same result whatever the player's or developer's regional settings are, because the data files are fixed and shared.

Each config loader splits a row into fields and converts them with System.Convert. In CampConfig, combatParamA, combatParamB, combatParamC and heroRate go through Convert.ToDouble, and the elements of stagePos and boxPos go through Convert.ToSingle. None of these calls passes a format provider, so they use the current thread culture. Under a culture whose decimal separator is a comma, a string like "1.5" either fails to parse or is read with the dot treated as a group separator, giving a much larger value. The data is authored once and shipped, so the result must not depend on where it is run.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the provider on every floating-point conversion. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup, but that would change formatting and parsing globally, including any text shown to the user. It also relies on startup order and on which thread loads the configs. Making each call explicit is local, obvious, and survives any threading. I only touch ToDouble and ToSingle. The ToInt32 calls for id, coin, coinLvEx, campScore and scene stay as they are, because integer parsing is not affected by the decimal separator in the same way. The empty-field fallback to "0" and the Trim calls keep working unchanged.

The same pattern runs through the other config classes, so I apply the identical edit everywhere a fractional value is parsed. That includes BuffStateFuncConfig, BulletConfig, BuffConfig, BossDataConfig, PropTypes, DemoBattleConfig, ResAniConfig, BuffAttriFuncConfig and BattleSceneConfig. The other config classes, and any generator template that produces these loaders, probably need the same treatment or the problem will come back on the next regeneration. That still needs a look.

A test should load a row with values like "0.25" and an array field like "1.5|2.75" under a comma-decimal culture such as de-DE. It should assert the exact parsed doubles and floats, and check that empty fields still yield 0. It should also confirm that the same row parses identically under the invariant culture.